The encounter selection and wagon job names are inconsistent across the code. The "Следующий бой: ЭЛИТА" hint on the results screen is gated on a selection value that does not match how the encounter code decides whether to use progression. I want one consistent naming for "always use the one chosen preset" and for enemy wagon jobs, and the elite hint should agree with the selection that actually drives progression.

Today, unless an earlier branch has already taken a prepared plan, the encounter spawner uses progression.Generate when Selection is not EnemySelection.Single and a progression asset exists. Otherwise it uses FixedPreset for Single, or picks from Catalog between MinDifficulty and MaxDifficulty. The results screen, though, checks Encounter.Selection against BattleSelection.RandomSimple, and its comment talks about "random simple". That is a different enum and a different value from the one the spawner branches on. So the elite hint can disagree with what the next battle really does. The selection value "Single" really means "use FixedPreset", so I am renaming it to Fixed and making the results screen test the same EnemySelection.Fixed value. That way both places share one condition. The comment there still says "random simple" and probably needs updating.

The enemy wagon setup still gives cannon cars a combat job, medical cars a medical job and every other kind an idle job. Only the WagonJob names change, to Cannon and Rest, so they fit the job names used elsewhere. That rename has to reach every other user of those enum values, including serialized inspector fields, which still need a look. A test should check that a Fixed encounter never takes the progression path and never shows the elite hint.